The generated table classes (for example mfattachdoctype) carry needless temporaries. A key from KeyGenerator.GenerateLegacyKey is put in a local before it reaches the key field, and a TableDefinition is put in a local before it is returned. Tidy these across the classes for readability, with no change in behaviour.

In mfattachdoctype the key-assignment method holds the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MFAttachDoctypNum) in a local tableKey and then copies it into mfattachdoctypnum. The table-definition builder likewise builds a TableDefinition into newTable and then returns it. Neither local is used anywhere else, so each is only noise. The same pattern shows up under different names in sibling classes: maxNum, newKey, n, maxKey, key, num, t, tdef and tableDef. Assigning the call straight to the field and returning the constructed object directly gives the same semantics.

I leave the surrounding guard and comments alone. The draw still happens only when the field is zero, and if the generator throws, the field stays zero as before. I keep the constructor arguments identical: table name, columns, indexes, DbSpace, type and the "dranerel" string. I am not adding a shared helper, because these classes are probably generated one per table. The sibling classes get the same edit. Existing tests that check key assignment and table definitions should pass unchanged.